In the predetermined truck tares report handler, the local variables that hold the column-header labels are named `truckText` and `truckText2`. The names give no hint that they are the values of the "VehicleIdentifier" and "AlternateVehicleIdentifier" report parameters. Give them names that say what they hold, so the next reader doesn't have to trace them to the `ReportParameters.Add` calls to find out. The report's behaviour and output must not change.

Right now the handler takes the single `VehicleIdentifierSortingParameter` and stores its `VehicleIdentifier`. It puts the enum description into `truckText`. It puts the description of the other identifier into `truckText2`: license plate when sorting by marked number, and marked number for any other choice. Both values go to the report as the string parameters "VehicleIdentifier" and "AlternateVehicleIdentifier". `truckText` and `truckText2` are vague, and the trailing "2" hides that the second one is the alternate column label. I'm renaming them to `reportParamVehicleIdentifier` and `reportParamAlternateVehicleIdentifier` so each variable reads the same as the parameter it feeds.

This is a rename of locals only. The parameter name strings, which the report layout binds its column headers to, stay exactly as they are. So do the ternary and the `Single()` lookup. Because the variables are local to this method, nothing outside it should need to change. Any other work that goes along with this probably lives in other files and still needs a look. A test can confirm the rename is behaviour-neutral. With MarkedNumber as the sorting choice, the parameters should hold MarkedNumber's description plus LicensePlate's description. With any other choice, the alternate should be MarkedNumber's description.